The test scenes build their controllers by hand, wiring every public GameObject, Transform, AudioSource and Image field one line at a time. This makes the tests long and easy to get wrong when a script gains a field. Tests should be able to get a fully wired controller in one step.

The base class Cena already has Monta<T>, which creates a GameObject named after the type, adds the component, and fills its public instance fields by reflection. A GameObject field gets an inactive object named after the field, and other branches handle Transform and other field types. Beside it sit two small helpers, Objeto and Novo. Monta uses them, but the tests mostly use them directly to build menus, the final phase, the boss, the door and the hitboxes field by field. I want the tests to call Monta<ControllerFaseFinal>, Monta<InimigoBos>, Monta<IniciaDuelo>, Monta<ControllerMenuScript> and so on. Once they do, Objeto and Novo have no other callers that I know of, so I'll inline them into Monta and remove them. That leaves a single way to build test objects. I still need to grep the test project to confirm nothing else calls them.

There is one edge case. Objeto let a caller create an object that started active. Monta always creates GameObject fields inactive, so tests that need hub1 or placa active must call SetActive(true) themselves. Fields that point to shared objects, like the player or the boss, still have to be assigned after Monta runs. The tests should show the wired controllers behave as before. That means the menu's vidas handling and scene buttons, and the duel losing hearts.